There is no test for the PLC action that exports the current picture from a live-stream channel. When a PLC asks for a frame from a live feed, the picture now showing should be written to the export folder, and nothing checks that this works.

Nearby tests follow one pattern. They open a test client and a PLC from it, start an ImexService with the Setup() configuration, send an action, then wait for files in Folder. The live-stream export action, ImexExportImageFromLiveStream, has no such test. That leaves export from a direct image feed unguarded. The other tests mostly go through capacity or file handling instead.

I'll add one test that follows the same setup. It first pushes a solid blue picture into direct image feed 2 via SendDirectImageFeedPicture, so a frame exists before the service connects. Then it sends the action for media channel 2, 2, "Parking". It waits for exactly one file (Single) and opens it as a Bitmap. It checks that a sample pixel at 32, 40 is blue, comparing ToArgb values. That pins down that the exported image really is the current feed picture and not just any file. Checking the colour instead of only the file's existence catches a wrong or blank frame. The test probably assumes the Picture helper's size includes that pixel, so that needs a look.